Every place in the ADO-backed SQL layers that builds a recordset passes the metaclass as `CoRecordset.hd.bgx`, and the command as `CoCommand.ha.bgu`. These names say nothing about what they are, so the code is hard to read and hard to keep right. The metaclass should be reached through a name that plainly says it is the recordset's (or command's) metaclass instance. Behaviour must stay exactly the same.

In this file the constructor creates `oQuery` and the two `oTable` entries with `Elrevia.Vcl.CoRecordset._Create( Elrevia.Vcl.CoRecordset.hd.bgx )`. The query-reset routine makes a fresh `oQuery` the same way, and so does the table-reset routine at index `_id`. The `hd.bgx` pair is an unclear nested type and static field that stands for the recordset's metaclass. The real need is readability. The same opaque reference appears in several sibling layer classes, and one of them also builds a command through `CoCommand.ha.bgu`. I am renaming at the source, so `CoRecordset` exposes `RecordsetMetaclass.Instance` and `CoCommand` exposes `CommandMetaclass.Instance`. I prefer this to adding a local alias or helper in each layer, because an alias would leave the bad name in place and repeat the wrapper in every file.

Because the nested type is renamed and not kept beside the old one, every call site across the project has to move together. Otherwise the build breaks. I need to search the whole project for `hd.bgx` and `ha.bgu`, including layers I have not opened yet. The change only substitutes names, so the close-then-recreate logic and the loop bounds stay as they are. A test should confirm the project compiles with no leftover old references. It should also confirm that a layer still opens a query and that resetting a table still yields a usable, closed recordset.